The translator code is cluttered with casts that appear redundant: the map data is cast to `RubyRawObjectReference` just to reach `RawObject`, and item keys are cast to `long` before indexing. These obscure the code and may trigger redundant-cast warnings. Tidy them without changing behaviour.

When writing map data back to the stream, the code casts `origMapData` to `RubyRawObjectReference` just to read `RawObject`. It does this between `Reduplicate()` and `Deduplicate()`. Yet `origMapData`'s own type probably already exposes `RawObject`, so the cast adds nothing. The item loop is similar. It indexes `origItemData` with `(long)l.Key` when setting "name" and "note". The key is probably already a `long`, or the indexer accepts its type directly, so that cast is noise too. I still need to confirm both declared types before dropping the casts. If `l.Key` were narrower, the implicit widening would give the same index anyway.

I won't touch anything beyond the casts. The reduplicate/write/deduplicate ordering stays as it is. So do the `ObjectToData` calls and the `HasValue` guards. A similar tidy-up goes with it elsewhere: an extra pair of parentheses around `rgss3a[key]` inside the `HashedDataElement_XorBlob` cast. A test should check that translated map and item files still come out byte-identical after the cleanup.